The deployment callback interfaces no longer compile now that the agent has its own `Hub` namespace. Their download-progress method names its source-type parameter by a relative `Hub.` path, which now resolves to the wrong namespace. The signature should keep pointing at the hub API's source type.

The callback interface in the `EvteTo.Hub.SfdAgent.Deployment` namespace declares `OnDownloadProgress` with a parameter typed `Hub.HubApi.Apps.SourceType`. Until now, `Hub` was probably found through the enclosing `EvteTo` namespace. The new `EvteTo.Hub.SfdAgent.Hub` namespace, which holds `HubApiExtensions` and `ISfdHubClientPlugin`, sits closer in lookup. So `Hub` now binds to `EvteTo.Hub.SfdAgent.Hub`, and `HubApi.Apps` cannot be found beneath it. The sibling callback interface has the same declaration and needs the same fix.

I qualify the type as `global::EvteTo.Hub.HubApi.Apps.SourceType`. That fixes the binding no matter what namespaces are added later. It keeps the signature identical for implementers, and it touches no using directives. A `using EvteTo.Hub.HubApi.Apps;` with a bare `SourceType` would also work, as `DeploymentServices` shows. But it is unclear whether that name would clash with something else in this file, and I'd rather not widen the imports for one parameter. The real check is that the project builds. Beyond that, `DeploymentServices.OnDownloadProgress` should still forward to the plan's callback with the same arguments.